Staff cannot easily spot when the same donor has been entered twice. Given a donor profile, there is no way to list the other profiles that appear to be the same donor, meaning profiles with the same calculated giving name. The donor search can already narrow by role and by anonymous/not-anonymous. Other screens and exports need that same filtered set of donors but can only get it as a finished page of results. Both are wanted so duplicates can be cleaned up and the search filters can be reused consistently.

The donor profile logic already has a search entry point, SearchFull. It takes a QueryModifier, an ApplicationRoleCode, an optional ApplicationRoleTypeID and an AnonymousFilter string, and returns a PagedResult<Full> built inside its own PlatformDataContext. A caller that wants the same filtered set for counting, exporting or further narrowing has no way to get it without paging. I'll expose a query builder that takes the context from the caller, starts from search_query(ctx, modifier) and applies the filters, so it stays an IQueryable. The role filter uses tw_DonorProfileJoins. A concrete ApplicationRoleTypeID wins over the code. Otherwise a non-empty ApplicationRoleCode matches any join whose role type in tw_ApplicationRoleTypes carries that code. AnonymousFilter acts only on the exact values "Anonymous" and "Not Anonymous", and anything else, including null, leaves DonateAnonymously unfiltered. SearchFull probably should be routed through this builder so the two can't drift apart. That still needs a look.

For duplicates, I read the profile's CalculatedGivingName first. If the profile is missing or the name is null or empty, I return an empty list, because otherwise every nameless profile would count as a duplicate. Otherwise I return every other profile with an equal name, excluding the profile itself. The match is plain equality, so case handling follows the database collation. I materialize with ToList before wrapping each row in new DonorProfile(x), because that constructor can't be translated to SQL.

Tests should cover these points. A profile never appears among its own duplicates. An empty giving name yields nothing. A role type ID overrides a role code. Both anonymous values filter correctly, and an unrecognized filter value returns everyone.